Every IMAP command reaching the gateway is logged in full at debug level, and again when processing fails. Arguments such as login details end up in the logs. Only the command's leading keyword should be recorded, so the logs can still be used to trace activity without exposing user data.

Right now, when the gateway processes a command, it passes the raw `command` string into `_logger.LogDebug`. On an exception it passes it into `_logger.LogError`. Whatever the client typed, arguments included, goes into the `{Command}` placeholder. I want both calls to log only the first whitespace-delimited token. Trimming first means leading spaces don't produce an empty token. The null-conditional keeps a null command from throwing inside the logging call, which matters most in the catch block. An empty string trims and splits to a single empty token, so indexing `[0]` is fine. I'm keeping the message templates and the `{ClientIp}` value as they are, so log queries still match.

I still need to check whether `command` arrives with its IMAP tag in front. If it does, the first token is the tag rather than the verb. That keeps arguments out of the logs but may be less useful for tracing. Splitting only on a space also means a tab-separated command would be logged whole.

A test should use a capturing logger and check three things. The logged value for a LOGIN-style command holds no arguments. A null command still yields `false` from the catch path rather than a throw. Leading whitespace doesn't produce an empty value.